Throughout the SQL generator class, many small methods store their value in a local `Result` variable and then return that variable on the next line. This happens even when the value is a constant, a single comparison or one delegated call. These temporaries add nothing, and they make the file noisier to read and review. The other classes in the same namespace are getting the same tidy-up. I want these methods to return their value directly. Every method must keep its behaviour, signature, modifiers and virtual dispatch exactly as they are.

In this generator class, a whole family of one-expression methods follows the same two-line shape. The method declares a typed local named `Result`, assigns it an expression, and immediately returns it. Examples are `AssembleSB`, `GetIRecordSet`, `IsBlobDataType`, `IsObjectDataType`, the single-argument `FieldModified` overload, `IndexedPrefix`, `GenerateIndexName`, `QuoteName`, `UnQuoteName`, `IsSubstituteParamName`, `GetParamInfoClass`, `GenerateSelectValues`, `ClassType` and `FieldAddress`. Nothing else touches the local between the assignment and the return, so it carries no meaning. It reads like a procedural habit of filling in a result and then exiting. The same shape shows up in sibling classes of the namespace, such as the `TObjectHelper` wrappers and the `Detect*` methods that return null. This is a style cleanup across the namespace, not a bug fix.

My plan is to fold each pair into a single `return` of the same expression. I considered going further, for example turning these into expression-bodied members or simplifying the bodies themselves. I'm not doing that here. The aim is a mechanical change that a reviewer can check line by line. Switching member syntax would also set a different style from the sibling files, which use plain `return` statements.

I need to be careful about evaluation order and precedence. In `IsBlobDataType` the expression is `DataType >= 13 && DataType < 15 || DataType == 30`. It has to move over character for character, without added parentheses or any regrouping, so the bounds stay exactly 13 inclusive and 15 exclusive, plus 30. `IsObjectDataType` keeps its `== 15 || == 17` test unchanged. In `AssembleSB` the six `ToString()` calls on the string builders must stay in the same order: header, fields, middle, field parameters, condition, footer. `GetIRecordSet` has to keep the `as` cast, so a record set of another type still yields null rather than throwing. The `FieldModified` overload must still call `GetIRecordSet()`, `OldRecBuf()` and `NewRecBuf()` in the same argument order. C# evaluates arguments left to right, and returning the call directly does not change that.

Nothing else in the class needs to change. Signatures, access modifiers (`protected internal`, `public`), `virtual` markers and attributes all stay as they are. Overrides in derived generators therefore bind exactly as before. Methods with real bodies, such as `AddParam` and the constructor, are not part of this work. The other files in the namespace are getting the same treatment at the same time. I should probably grep the rest of the project for any remaining `Result = ...; return Result;` pairs to keep the codebase consistent, but that belongs to those files.

One subtle point is that removing a local cannot change observable behaviour. There are no `ref` or `out` uses of `Result`, no closures capture it, and no `finally` block reads it afterward. A debugger will no longer show a `Result` local while stepping through these methods. That is the only visible difference, and it only matters during interactive debugging.

Tests for this change should confirm that behaviour is unchanged rather than test anything new. The most useful checks are `IsBlobDataType` at values 12, 13, 14, 15 and 30, `IsObjectDataType` at 15, 16 and 17, and `GenerateIndexName("X")` returning "_X". Also worth checking: `IndexedPrefix` returns "P_", `GenerateSelectValues("1")` returns "SELECT 1", and `IsSubstituteParamName` is true. `AssembleSB` should concatenate the builders in order. If such tests already exist, running them is enough.